The generated COM event provider classes cast the connection point to IConnectionPoint right after FindConnectionPoint returns it. The value is already that type, so the cast is redundant and clutters the code. These Init methods should be cleaned up so they assign the connection point directly, with behavior left unchanged.

In each event provider's Init, a local of type System.Runtime.InteropServices.ComTypes.IConnectionPoint (declared as plain IConnectionPoint in some classes) is filled through the out parameter of FindConnectionPoint. It is then cast to that same interface before being stored in m_ConnectionPoint. The cast is an identity conversion and does nothing at runtime. It only adds noise and probably trips redundant-cast analyzers. In this file that covers __Business_EventProvider and __clsEventManager_EventProvider. The same pattern appears in the VoucherCO_SA interop provider and in the TallaLia proxy providers, so I'll fix them all together and keep them consistent.

I'm dropping the cast rather than retyping the local, because the out parameter's type and the field's type already match. Before removing each cast I should confirm m_ConnectionPoint is declared with the same interface type in each class. The comment about m_ConnectionPointContainer not being released is not part of this cleanup. A test only needs to confirm that event subscription still finds and advises the connection point, with identical behavior.